The Terran cannon's spinning burst sends one bullet off at an angle that does not fit the rest of the spread. This leaves the pattern lopsided and harder for players to read. The burst should come out with that bullet at its intended angle, keeping the pattern consistent.

In the spinner's firing branch, `InimigoTerranCannon` calls `superEmitter.GetComponent<SuperEmitter>().dispararTiroInimigo` several times. Each call uses an offset added to `SpinnerCannon.transform.rotation.eulerAngles.z`, with the same speed 10 and the same emitter position. The offsets I can see include 225, the bare rotation plus 10, 135 and 255. The 255 looks like a mistyped constant. The other bullets probably sit at regular offsets, and 245 is the value meant for that slot. The fix is to correct that one constant. I could rewrite the burst as a loop over computed angles, but every other shot is written out by hand, so a one-number fix keeps the change small and easy to check.

A test should fire one burst with the spinner at a known rotation and collect the bullet directions. It should then check that the offsets from the spinner's angle include 245 and not 255. The comparison should be done modulo 360, because `eulerAngles.z` plus an offset can go past 360.